The pivot cell's measure is being exposed under a new, unambiguous property name, and the code that builds a cell's right-click menu still reads it through the old name. Until it is updated, this part of the pivot table will not build against the revised cell. The menu must behave exactly as it does today. Exclusions and actions appear only for a cell with a value, a formatted value and a visible measure. Actions are looked up by that measure's unique name. Drill-through actions fall back to that measure when none of the cell's members is a measure.

Inside the With block over the clicked cell, the menu code does three things with the cell's measure. It gates the exclusion and action items on .Cell, .Cell.Value and .Cell.FormattedValue being set and on .Measure being non-null and Visible. It calls SourceCube.GetActions with .Measure.UniqueName at Cell coordinate scope for all invocation types. When a drill-through action has collected no measures from the cell's members, it adds .Measure.UniqueName so the action always carries one. All three reads now have to go through PivotMeasure, the new name on AdomdPivotCell.

I could leave a Measure property on the cell that forwards to the new one and skip touching callers. That keeps two names for the same thing, though. The sibling files are switching to PivotMeasure directly: the other menu builder, the exception handlers, the tooltip and the isolate-cells dialog. So I rename every use here as well. The conditions, the Nothing checks and the Visible test stay as they are, so a cell with an empty value or a hidden measure still gets member items only. The separator logic is untouched. Nothing else in this block reads the old member, but the project as a whole still needs a search for leftover .Measure or ColumnMembers reads on pivot cells.

A test should pin the unchanged behaviour. A valued cell with a visible measure shows exclusion and action entries, and actions are requested with that measure's unique name. A cell whose measure is Nothing or hidden shows no such entries. A drill-through action built from a cell with no measure members ends up holding exactly the cell's measure unique name.